The till's offline mode has no test. When the database becomes unreachable mid-session, a sale should be saved to the XML folder, the till should show the "working offline" message, and the sale should upload at the next start. The tests need a way to make the database unreachable on purpose.

The test helper class already lets tests run queries as the application's own user, kupai. To simulate losing the database, though, a test has to revoke that user's rights on shops.* and kill its open connections. The application user cannot do the first of those to itself. It has to be done as MariaDB's administrator. The simplest route is what an operator would do: start the local mysql client, which probably authenticates as root through the local socket, and pass the statement with -e.

I set --delimiter=$$ so that a compound BEGIN NOT ATOMIC … END block with inner semicolons reaches the server as a single statement. The SQL is wrapped in double quotes, so callers must avoid double quotes inside it. I wait for the process to exit and throw an InvalidOperationException on a non-zero exit code. That way a failed revoke or grant fails the test loudly instead of silently giving a false pass. The offline test should restore the grant in a finally block. ReadSettings also has to clear cached connections and point both XmlFolder settings at a folder beside the tests.